Logging in a second time on the same connection leaves the client advertising duplicate disco identities and features, because each login stacks new entries on top of the old ones. Connection errors are swallowed silently, so the application never learns that something went wrong. Saving or loading the workspace XML can also leave the file handle open if serialization throws, which locks the file for later attempts. Each login should advertise exactly one clean set of capabilities, errors should reach listeners, and workspace files should always be released.

SetDiscoInfo adds a "mobile" client identity and a list of features to m_XmppCon.DiscoInfo every time it runs. It never clears what is already there. So when the same connection object logs in again, a disco#info reply lists each identity and feature twice or more. Rebuilding DiscoInfo as a new object is one option, but the connection owns that instance and other code may hold a reference to it. I'd rather call RemoveTag for the DiscoIdentity and DiscoFeature types first and then add the entries again. That keeps the same object. I should check whether RemoveTag removes every matching child or only the first one. If it only removes the first, I need a loop so repeated logins can't let the list grow. A test should log in twice and check that exactly one identity and one copy of each feature are left.

m_XmppCon_OnError reads ex.Message and throws it away. The class already has an ExceptionEvent that the UI can subscribe to. So I'll raise it with the message after a null check, so the handler still works when nobody is subscribed. That matches how the class surfaces other failures, and it doesn't mean adding a new event.

In WorkSpace, Save and Load open a StreamWriter or StreamReader and call Close only after Serialize or Deserialize finishes. If serialization throws, for example on a malformed file during Load, Close never runs and the file stays locked. Wrapping each stream in a using block releases it on every path. The return value and the m_instace assignment stay the same. A test can feed Load a corrupt file, catch the exception, and then check that the file can be opened again or overwritten with Save.